Three test classes (the view-model tests, the dataset bindings tests and the program update tests) each rebuild the same fixture by hand. Each one creates a temporary database, parses the two weekly pipeline updates, loads them and runs them through the initial pipeline. That copies the pipeline tests' own setup almost line for line, including a local data-file helper. When the pipeline's signature or the test data changes, four places need editing. Each of these tests should get the same two-update dataset from one shared source. Each should still be able to supply its own cache or timeline list where it needs to inspect them.

The pipeline tests already hold the canonical setup. NewDatabase builds the temp directory, connection strings and ps/sim folders. Snapshots turns the .xer files into snapshots to load. The private Run calls initialPipeline with a fresh SuperListBoxController, and a fresh ScheduleInputsOutputsCache unless a cache is given. The other three test classes copy all of this. They differ only in which cache and list box they pass. The bindings tests need the list box back. The program update tests need their own cache and the model's timelineListBox, plus the loaded dataset for DatasetInitialized.

I'll let Run take an optional list box, defaulting to a new controller as today. I'll also add one internal helper on PipelineTests that creates a database, loads U1 and U2 and returns both the loaded dataset and the partitioned result. It takes an optional cache and an optional list box. Returning the tuple covers every caller: the view tests take only the partitioned result, the bindings tests pass their list box, and the program tests use both halves. I'll also make NewDatabase internal so other tests can reuse it. Extracting a separate fixture class would also work, but the pipeline tests already own these files and the callers already point there in their comments.

Passing null keeps today's defaults, so the pipeline tests themselves behave as before. The callers can drop their local DataFile and setup code. One difference: each caller used its own temp-directory prefix, and those now all become da-pipeline-. That is harmless. The existing assertions in the three test classes should keep passing unchanged, which pins down that the shared fixture yields the same dataset.